The mobile DB schema sync no longer builds against the reworked sync and transfer types. Sync-type values are now reached through the ServerSyncManager namespace rather than a static class. The transfer direction names also changed, so the old `Export` value is gone and the direction meaning "outbound request" has one agreed name.

Separately, the pending-sync check for dynamic tables reads the wrong kinds of ID as integers. BIGINT and sequential-ID keys are read as integers, while SMALLINT and TINYINT keys are read as text. Edits on some tables can be lost or overwritten during sync as a result.

This service does two jobs. It pulls the mobile DB schema and metadata from the server, and it then merges downloaded rows into dynamic tables. For logging it calls fptSyncLog.Initialize with SERVERSYNCTYPE.SchemaAndMetadata, which it currently reaches through a `using static` on Ralrivel.MobilePro.Core.ServerSyncManager. Its request documents are built with new FENREBEXCoreXmlDocument(TransferDirection.Export). Other services spell the outbound direction as `OUT` or `Exporting`, and those are being moved to `OUTBOUND`. In the other services, ServerSyncManager is now used as a namespace, either imported with a plain using or qualified as Core.ServerSyncManager.SERVERSYNCTYPE. So the static import here has to become a normal namespace using. Unqualified SERVERSYNCTYPE should then still resolve, probably without any other edits in this file. I'll confirm that once it compiles.

I'm not adding compatibility aliases for the old enum names. The point of the cleanup is to have one spelling, and a leftover alias would let `Export` and `OUT` come back. The two places in this file that build a request, the schema pull and the per-schema metadata pull, are both outbound requests to the server, so both should get `OUTBOUND`. Elsewhere, one user-authentication request becomes `INBOUND` because it carries an import transfer. That shows the choice depends on the meaning of each call, not on a blind rename. For this file, both call sites really are outbound.

The more important problem is in the row merge. The code switches on psqlMobileDBSchemaModelV10.menmIDFieldDataType. For INT, BIGINT and NEWSEQUENTIALID it looks up the pending-sync record with xmlResponseFENREBEXRecordXmlNode.GetValueInteger(strIDColumnName, null). Every other key type goes through the text path. A sequential ID is a GUID-style value, not a number, so reading it as an integer cannot produce a correct key. BIGINT values outside the range of an ordinary integer probably cannot be read correctly either, and I need to check the return type of GetValueInteger. Meanwhile SMALLINT and TINYINT keys, which fit easily in an integer, are sent down the text path. That path may compare differently against how SQLite stores them.

When the lookup misses, IsPendingSync reports no pending record. The column loop then believes there are no dirty local values and overwrites them. That is the data-loss symptom. The fix is to make the integer branch match the types that really fit it: INT, SMALLINT and TINYINT. BIGINT and NEWSEQUENTIALID should fall through to the text branch. I'm fixing the list rather than widening the integer read. A GUID can never be an integer, and reading BIGINT as text avoids any truncation. I also need to reword the comment, which currently says sequential-ID keys are read as integers.

This may not be the only place with the same type list. I still need to check the rest of the file for other switches on menmIDFieldDataType, including the branch that reads the matching text-keyed record. I also need to check the store methods that take the key, because they must accept a string for BIGINT and GUID keys. The other versioned schema services that share this layout probably need the same review.

Tests should cover each key type against a table that has a locally edited, unsynced row. For INT, SMALLINT, TINYINT, BIGINT (including a value above 32-bit range) and NEWSEQUENTIALID, the dirty local value should survive an incoming server row. Clean rows should still be overwritten. A compile-level check is also worth having: the schema and metadata requests should be built as outbound documents and logged under SchemaAndMetadata.